Several settings reads return wrong values. The read that takes a bool default always returns an empty string, whatever the INI file holds. Registry-backed reads return "" instead of the caller's default when the key path does not exist yet, as on a fresh install. The string read that takes no client object never looks in the registry, so for registry-routed profiles it always returns the default and ignores stored values. All of these reads should return the stored value when there is one, and the caller's default otherwise.

Today the Read overload that takes a bool Vorgabe calls GetPrivateProfileInt and stores the result in i, but it returns temp.ToString(). temp is a StringBuilder that nothing ever fills, so the method always returns "". The default goes to the API as Convert.ToInt32(Vorgabe), which is 0 or 1, so i already holds the right number: the stored integer, or 0 or 1 when the entry is missing. Returning i.ToString() is enough. Callers get decimal text, and a missing entry comes back as "1" or "0", not "True" or "False". Callers that parse this text probably need a look.

The registry problem sits in the wrapping. Registry.GetValue returns Vorgabe when only the value is missing, but it returns null when the key path itself does not exist. That null goes into CStr, which uses Convert.ToString, and Convert.ToString(null) gives "", not null. So the later check for LStr_return == null never fires, and the caller gets "" instead of the default. I could change CStr to pass null through, but other code probably depends on it always returning a string. Adding "?? Vorgabe" to the GetValue result, before CStr runs, keeps the fix local to the registry reads. The old null check then has nothing left to catch. I also need to correct the comments here and on CStr so they describe the ?? fallback.

The string overload that takes no client object gets LMandant from FENROLORMandant.GMandant and asks INI_lesen whether to use the INI file. It has no else branch, so for registry-routed profiles LStr_return stays at Vorgabe. I will add the same registry read that the overload with a client object uses: the same key built from ProgrammName, ProgrammNameZusatz and Ort, the same ?? Vorgabe fallback, and the same catch-and-rethrow form used for the INI branch. I am copying that read rather than calling the other overload because I am not sure how that overload resolves its client. The comment that says this overload has no registry branch has to change too.

A test should show that a stored integer in the INI file comes back as its text through the bool overload, and that a missing entry gives "1" for true and "0" for false. For the registry it should pin three cases: a missing key path returns Vorgabe, an existing key with a missing value returns Vorgabe, and a stored value wins. The last two cases should run through both string overloads. One edge case is a value stored as an empty string: it stays "", because ?? only replaces null.